The request grid's column settings from the User Preferences window are kept only in memory, so they are lost when the application closes and never reach the server. They should be stored on the server for the signed-on user and read back when the application starts, and any message the server returns should be shown to the user.

Paging through a sorted request query has a second problem. When the pager fetches the next records, the query's sort is dropped, so later pages come back in a different order from the first one.

Finally, the VAOS request ID in a request's JSON details is never read.

In this data-access service, GetFilteredWaitListRecords records the filters of the current query in Keys.WaitListCurrentFilter, along with the last record and the total. It does not record the sort. WaitList_Changing in the ribbon model fetches the next page with string.Empty as the sort, so paging loses it. The fix is to store the sort next to the filter, in a new Keys.WaitListCurrentSort, and pass it back when paging.

The preferences need two calls, a set and a get. The set takes a single list parameter rather than a list of strings, so I call Repository.callOVIDRPC with a List<object> holding the lines. The current Result(rpcName, parameters) helper both calls the RPC and interprets the table. I will split it so the interpreting part, which checks RPCERRORTEXT first and then ERRORTEXT on the first row, can be reused on a table I got myself. The alternative was a second helper with its own copy of the error handling, which I would rather avoid.

For the get call, the existing Table helper is enough: I take the first column of each row as one saved line. An empty result gives an empty list. Both methods go on IDataAccessService.

The ribbon model saves the lines through the service and alerts the user when the result is non-empty. It gets a LoadUserPreferences method, which probably the controller calls once at start. I am also mapping VAOSRequestID from the JSON details in the same object initializer, which needs the model property to exist. Because a saved request now raises RefreshRMGridEvent, the EwlWaitList and PtCSchWaitList tables and the request collection in Keys get empty defaults so that early use does not hit nulls.

The tests should check three things. First, the next-page call carries the original sort, for example ending in ^WAITTIME. Second, the set call numbers the lines from 1, joined by the group separator, and the lines read back restore their filters. Third, a refresh event reloads that patient's requests.